Geometry elements such as the segment record still use the old `Point2D2` type for their coordinates. Meanwhile the shared element-reader contract and neighbouring types are moving to a single two-component double type. Until this class follows, its fields, constructor, offset method, point-collection method and both parsing paths expose a type that disagrees with everything around it. The segment record should speak the same point type as the rest of the geometry layer. Its behaviour must not change: translation, point collection, text parsing and XML round-tripping should all work exactly as before.

SegmentRecord stores two endpoints, Start and End, as Point2D2. It moves both by the same offset in WriteItem and adds both to the points list in CollectItems, with one depth per point. It builds itself either from a split text line, where parts[1] through parts[4] are coordinates parsed with Formats.jjo and parts[5] and parts[6] are depth and index, or from XML attributes read through Point2D2.fcn. The ElementReader base it overrides is changing its WriteItem and CollectItems signatures to use Double2, and sibling readers such as ArcSegment are moving the same way. Left as it is, this class would no longer override the base members, so the project would not build.

The fix is a straight rename of the type everywhere it appears here. That covers the public fields, the constructor parameters, the WriteItem offset, the CollectItems list element type, the two constructions in the text parser and the two fcn calls in the XML reader. I considered keeping Point2D2 internally and converting at the override boundary. That would leave two parallel point types in one class for no gain, and the public fields would still disagree with every caller that now holds Double2. Renaming is simpler. Since ArcSegment already calls Double2.fcn, a parse helper with the same name probably exists on the new type.

Semantics should not move. The addition in WriteItem relies on Double2 offering the same + operator. The text parser still leaves Sequence null. A depth that fails to parse is still tolerated through TryParse, while a present but malformed sequence still throws. I also need to check that Double2.fcn accepts exactly the string form that ToXml writes. If that form differs, saved files would stop round-tripping.

Other code has to follow. Anything that reads Start or End, or passes a List<Point2D2> into CollectItems, needs updating, as do the other ElementReader and SheetElement subclasses. The sibling classes shown already take that shape. A test should parse a known text line and check both endpoints, depth and index. It should offset the record and confirm both endpoints shift by the same amount. It should collect points and check that two points and two depths are added. Finally it should round-trip through ToXml and back, with and without a sequence value, and compare the results.